The settings page only lets me pick the Primary, Secondary and Personal calendars. I can't choose any of Outlook's other open calendars for the planner to plan around, such as a team calendar or a family one in another account. The planner can already read a list of calendars to plan around, each one optionally treated as busy time. What's missing is a way to set that list from the settings page. I want every open calendar listed, labelled with its account so same-named calendars can be told apart. Each should be checkable, with a per-calendar busy flag, and the choice should be saved as soon as I change it.

Today the settings view model loads its slot calendars through LoadCalendars and then runs Validate, and it exposes only the Primary, Secondary and Personal properties. The "PlanAroundCalendars" setting is a StringCollection of serialised PlanAroundCalendar entries. Each entry holds a store id, a folder id, a name and a busy flag, and the planner reads them back through PlanAroundCalendars(). Nothing on this page writes that setting, so it stays whatever it was. I'll expose an ObservableCollection of PlanAroundOption, one per calendar returned by _outlook.GetAllCalendars(), so the view can bind a checkbox and a busy toggle to each row.

I build the options in the constructor before Validate. I parse the stored entries with PlanAroundCalendar.FromSetting and drop the nulls, so a malformed entry is skipped. I match each calendar to a stored entry by EntryId against FolderId, ignoring case. That match sets IsChecked, and the stored ShowAsBusy value carries over. The display label appends the account name, found by matching the calendar's StoreId against Accounts, and falls back to the bare name when no account matches. A missing setting leaves every option unchecked, and a null _outlook leaves the list empty rather than throwing. For saving, I thought about writing once on a Save action. The existing slot setters appear to write straight into Settings, though, so each option's PropertyChanged rebuilds the whole collection from the checked options and assigns it. Rewriting everything on each change is simpler than patching one entry. The side effect is that a stored calendar Outlook no longer lists is dropped on the first edit. That seems acceptable, but it's worth a look.

PlanAroundOption needs the store id, folder id, name, label, checked state and busy flag, and it must raise PropertyChanged. The XAML needs a list bound to PlanAroundOptions. A test should pin the setting format round trip: a written entry is "store|folder|busy-or-empty|name". Reading it back through the planner should return the names, busy flags and store ids in the order they were written.